The loading scene the host builds has an application load screen, but it has no error screens. When the server is on maintenance, the panel has to show the server's text, and it needs a restart button so that once maintenance is over the player can ask the server again, log in and reach the game. When the connection is lost, the lost-connection screen and its retry button have to exist as well. The host should build these error screens so it behaves like the real loading scene and the maintenance and raid-wait flows can be tested from start to finish.

Right now the loading scene gets a root, an ApplicationLoadScreen object carrying ApplicationLoadScreenController, the ApplicationLoadingInitializer, and then the tutorial loading objects. Nothing fills the load screen's _lostServerConnectionScreenPrefab or _serverMaintenancePanelControllerPrefab. So the maintenance text has no panel to land on, and no restart button can be clicked once maintenance ends. The lost-connection screen has no container or retry button either. I'll add another partial hook, BuildServiceLoadingObjects, declared next to the other loading hooks and called before BuildTutorialLoadingObjects. It goes in the services file because that file already holds the main level's restart-button and support objects.

Inside the hook I look up the load screen with GetComponentInChildren and make two prefabs through EngineHost.NewPrefab. The lost-connection prefab gets LostServerConnectionScreenController, a _container child, and a "Retry" button inside that container, all wired in with SetField. The maintenance prefab gets ServerMaintenancePanelController with an _uiObject notice that starts inactive, a UILabel under it as _uiLabel, and a RestartButton child carrying UIRestartButtonController. I give it the scene's own restart controller rather than something host-specific, so the click runs the real restart path. I leave the notice inactive so it appears only when the controller shows the maintenance text. That matters for the raid-wait case, where neither error screen should show up.

The maintenance test needs rewriting. First a server runs with "--maintenance-text" and I check that _uiLabel shows "Back at noon" after the reconnect attempts stop. Then a server starts without the text, the test clicks "_uiObject/RestartButton", and it asserts that the device logs in and the context moves from LoadingContext to InitialContext. A second test checks that a login refused with PlayerUnderAttack waits the raid out and reaches the city, and that the lost-connection container never shows.